Player positions and tile lookups currently pass coordinates around as a loosely typed boxed value. Every caller must cast back to a point, and a wrong value only fails at runtime. Positions should be strongly typed end to end, so the compiler catches misuse and the casting noise disappears.

Today map_class.getTile and getTilesInBombRange take a ValueType, unbox it to System.Drawing.Point, and forward X and Y to the integer overloads. The boxing starts upstream. player_class.position is declared as ValueType and Module1.readPoint returns ValueType. So every consumer casts (Point) by hand: the AI distance and move helpers and the renderer's drawSprite calls. setX and setY have to unbox, mutate a copy and write it back. Any non-Point value passed in throws InvalidCastException only at runtime.

I type everything as Point instead of adding checks inside the casts. That means position, readPoint's return type, the AI helper parameters and these two map overloads. The map methods then just read position.X and position.Y. Because position becomes a Point field, setX and setY can assign position.X directly. A property returning a copy would not allow that, so it stays a field. The other files that relied on the cast drop it and `using System` goes. One point still needs a look: previously a never-assigned position was null, and now it defaults to (0,0). The player_class constructor body probably sets it, but I should confirm that. A test should check that getTile(new Point(x,y)) matches getTile(x,y) and that setX and setY update the stored position.